The refined profile search in the main profile view has two faults. First, it finds the tonality spectrum by the historical name of the tonality parameter. That lookup does not reliably pick up the spectrum the tone search actually produced, so tonality results come out missing or wrong, and in sliced mode the search can fail outright. Second, the refined marker files are written to the general project directory instead of beside the current project's settings file, where the other project data lives. Both the lookup and the marker location should follow the current project's tone search setup and files.

Today the refine branch of MainProfileViewModel looks up the tonality spectrum in dataRequestData.SpectrumBuffer by checking whether each key's HistoricalName contains PlotService.TonalityParameter.Name. It does this three times. The first is the FirstOrDefault that sets param. The second is the First over SpectrumBuffer.Keys that feeds SpectrumDoseAddFunction in the sliced branch. The third is the First over TimeAxisBuffer.Keys that gives the time list.

The tone search is configured through PlotService.ToneParameter. If the historical name differs from the name the search requested, the FirstOrDefault returns a default entry. The two First calls then throw, which breaks the sliced search. I will match on the key's Name against PlotService.ToneParameter in all three places. Keeping the three lookups identical matters, because the spectrum buffer and the time axis buffer must resolve to the same parameter. Otherwise the slice sample count, derived from param.Key.PeriodTime, would not line up with timeList. I still need to check that ToneParameter is a string name in the same form as Key.Name. Contains is kept on purpose, since key names probably carry a suffix.

The marker writes go to ProjectService.ProjectDirectory today. Both calls to RefineMarker.AddMarker, the per-event one and the whole-list one, should use the folder of ProjectService.CurrentProject.SettingsFile instead. That is the same anchor the calculations code uses for its folders beside the project file. AddMarker already returns early on an empty directory and creates the directory otherwise. Path.GetDirectoryName returns null or empty for a missing path or a bare file name, so an unset SettingsFile just writes nothing instead of writing to the wrong place. A null CurrentProject would still throw inside the Task.Run. I should check that a project is always open at this point.

For tests, one check should confirm that a spectrum buffer keyed by ToneParameter's name is found when the historical name differs, in both sliced and non-sliced modes. Another should confirm that the marker files named "MarkerResults.Marker" followed by the counter suffix and ".refined.peltavel" land in the folder of the settings file.